The Write and Read routines for CaReviveNtf and CaReviveRpt in NetProtocolsSerializer are hard to read because of casts that do nothing: null checks on `a` cast it to object first, the exact-type guard casts both sides to object, and the calls that store or emit extension data cast `a` to IExtensible. Please remove this noise so the methods read like ordinary C# and match the cleanup in the other serializer files. Behaviour must not change: subtype rejection, skipping the default id, lazy creation, keeping unknown fields and the never-null result all stay as they are.

Both message types are handled the same way today. Write first checks that `a` is exactly CaReviveNtf or CaReviveRpt by comparing `((object)a).GetType()` with the typeof value, with both sides cast to object, and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then writes fields 1 and 2 and finishes with `ProtoWriter.AppendExtensionData((IExtensible)a, b)`. Read loops over field headers. It creates and registers an instance through ProtoReader.NoteObject wherever `(object)a == null` holds: before field 1, before field 2, before storing an unknown field with `b.AppendExtensionData((IExtensible)a)`, and once more after the loop so that empty input still returns an instance.

None of these casts changes what the code does. They only make the methods harder to scan, and I want these two types to look like the other serializer files that are getting the same cleanup. The risk is that removing a cast can quietly change which overload or operator the compiler picks, so I need to check each kind of cast before dropping it.

Take `(object)a == null` first. The object cast forces a reference comparison. Written as `a == null`, the code would call an `operator ==` if CaReviveNtf or CaReviveRpt defined one. I still need to confirm that neither message class declares equality operators. If one did, I would keep a reference check there. Assuming the classes are plain generated message types, `a == null` is the same reference test. The `(IExtensible)a` cast needs a different check. An explicit cast to an interface compiles against any non-sealed class, whether or not the class implements the interface, but passing `a` directly only compiles if the class really implements IExtensible. So both classes must declare it. If they do, overload resolution on ProtoWriter.AppendExtensionData and the reader's AppendExtensionData lands on the same IExtensible parameter as before.

For the type guard I could use `object.ReferenceEquals`, as another serializer in this cleanup does, but a plain `a.GetType() != typeof(...)` reads better here. This calls Type's own inequality operator instead of comparing references. For ordinary runtime types the two give the same answer, so a derived instance is still rejected and the exact type still passes. I will leave the thrown exception and its arguments alone apart from dropping the cast on GetType.

Everything else stays as it is: the id that is skipped on write (PID_CaReviveNtf for the notice, PID_CaReviveRpt for the report), the field order, the lazy creation with NoteObject coming before any assignment, and the final fallback that makes sure callers never get null. The local variable names and the comments stay as well, so the methods still line up with the explanations above them. The other serializer methods are changing in the same direction, but some of them also get renamed parameters. Renaming is out of scope for these two types.

Tests should check that nothing observable moved. Round-trip a notice and a report with an id other than the default, and again with the default id, to confirm field 1 is left out in that case. Include an unknown field number and check that it comes back out after fields 1 and 2. Read from empty input with a null target and expect a non-null, registered instance. Read into an existing instance and expect that same instance to be filled. Finally, pass an instance of a subclass to Write and expect the unexpected-subtype exception.